The shared managers that every business module uses have drifted into a mess of names for the same operations. Fetching a localized string, creating a field descriptor and loading a lookup table into a DataSet are each spelled several ways across modules, and some names are misspelled, such as "CreateFiled" and "FormCache". This makes the code hard to read and search and easy to misuse. The shift-plan import class in TimeKeeping should use the one consistent set of manager calls that the rest of the codebase is moving to. Its behaviour must not change.

The shift-plan import class talks to three managers hanging off GARRERIAMain. In the constructor it asks ResourceManager.GetResourceString for the four import status labels: added, unchanged, not found and modified. Each call passes a Vietnamese fallback. In LoadFields it builds FieldCollection through FieldManager.CreateFiled. That covers the fixed TMKHrShiftPlan columns, the repeat-code column, one column per row of Hr_Shift_V4, and the display-only columns "CheDo", "EmCode_PragmaImport" and the localized ADDNEW_CHANGE_ column. In the data-loading paths it fills the DataSet through four TableManager methods: GetDmPr_Ns_Employee_WithDataType, LoadTableFormCache, GetDmLocation and GetTablePr_Organization_V4.

The problem is not a wrong result. Each module calls these manager operations by a different name. Other TimeKeeping and ASSETS_MANAGER classes use GetString, ResString, Add, AddField or BuildField for what this file calls GetResourceString and CreateFiled. The consolidated API settles on GetLocalizedText for resource lookups and GetFieldInfo for field descriptors. Table loads map to LoadOrganizationTable, LoadTableByFilter and LoadLocalizedTable. Since the sibling classes are being moved to the same names, this file has to follow. If the old names are retired, which is probable, it would otherwise stop compiling.

I am keeping this a pure call-site rename. I pass exactly the same arguments in the same order and keep the surrounding logic as it is. I considered wrapping the old names in local helpers to shrink the change, but that would keep the inconsistency alive in a new form. Touching the ExcludedFieldList or primary-key logic at the same time would mix a behavioural change into what should be a mechanical one. The comment about ADDNEW_CHANGE_ having to be set before LoadFields and LoadEmptyData still holds. The assignments stay at the top of the constructor, ahead of the LoadData call.

There are a few mappings I want to check rather than assume. LoadTableFormCache and GetDmLocation both become LoadTableByFilter. The location call passes two table names, Dm_Hr_location_v4 and Hr_Location. The shift-type call passes a table name and ConstantTableProperties.SecurityMainLan. I need to confirm that LoadTableByFilter treats the third string the same way in both cases. The code right after the location load looks up Dm_Hr_location_v4 in the DataSet and keys it on "Location_id", so the loader must still register the table under that name. The same goes for the employee load: after LoadOrganizationTable the code fetches Dm_Ns_Pr_Employee_V4 and keys it on EmCode. The resource lookup here passes a fallback label, while another file passes Hr_Default_Values.CULTURE_VN as the second argument. I should check which overload or parameter meaning GetLocalizedText applies to each.

Beyond this file, every other caller of the retired names has to move in step. That includes the sibling TimeKeeping classes and the ASSETS_MANAGER code that used BuildField. I should search the solution for any remaining GetResourceString, CreateFiled, GetDmLocation, LoadTableFormCache, GetTablePr_Organization_V4 and GetDmPr_Ns_Employee_WithDataType callers before the old members go away.

A test should pin down that nothing observable moved. The four status strings should resolve to the same values, including the Vietnamese fallbacks when no resource exists. FieldCollection should contain the same names and DbTypes in the same order, with one field per Hr_Shift_V4 row. ExcludedFieldList should still end with "CheDo,EmCode_PragmaImport," followed by the added label, with no trailing comma. After loading, the DataSet should hold the employee, shift-type, location and organization tables under their existing names, with the EmCode and Location_id primary keys set as before.